When a boss enemy is killed by the hero's attack, it should stay in the scene in its "die" state and drop its coins exactly once. Today the hit is handled as if the boss were an ordinary enemy, and hitting the corpse again can misbehave.

In `ChildFixedUpdate`, an attack always calls `Attacked(false, false)`, even when `isBoss` is set. So a boss probably goes through the ordinary-enemy death path rather than the boss one. I also see nothing in that method that stops it once `Blood` reaches zero. The distance check, the attack logic and the attack-hit branch all keep running on a dead enemy, so a second swing can probably call `Attacked` again and spawn another set of `Jinbi`.

I'll pass `isBoss` as the first argument so bosses take their own route. I'll also return early from `ChildFixedUpdate` when `Blood <= 0`, so a dead enemy skips all its logic. I prefer that to adding guards inside `Attacked`, because it stops every per-frame behaviour at once. What `Attacked` does with the boss flag still needs a look.

The test sets up a boss with `isCanBack` off and exactly 2 coins. It hits the boss once and checks that it is in "die". It then hits again and checks two things: the "enemy" object still exists, and exactly 2 `Jinbi` are in the scene.